The shared filter `Operator` enum is moving to upper-case member names, `OR` and `AND`, so that every consumer spells combination operators the same way. The form designer's select-query helper still refers to the old mixed-case `Or` member. It will not build against the updated enum, and it blocks the rest of the rename. Its query, package and hierarchical-query conditions should go on combining exactly as they do today, joined by "or", while using the new member names.

In `FormDesignerSelectQueryHelper`, the select-query filters are built from chained conditions. The element condition accepts either an `IPackage` or a `QueryInstance`. The query-instance sub-condition can add a second context predicate for the relationship stereotype. For `FormReferenceKind.HierarchicalQuery`, the code also adds a hierarchy stereotype check and a `HierarchicalQuery` type check. Every one of these joins passes `Operator.Or` as the combination operator to the previous condition. Once the enum's members are renamed, those references no longer resolve.

The fix is a mechanical substitution of `Operator.OR` at each of the four call sites. I am not adding an alias or translating between the old and new names. Callers elsewhere are already writing `Operator.OR` and `Operator.AND` directly, and keeping both spellings would defeat the point of standardising. This helper only ever uses the "or" operator, so nothing here needs the more careful mapping that other callers get where they replace `Excluded` or `NotEquals`.

The conditional paths need no special care, because a missed reference there fails the build like any other, whether or not that branch runs. These are the stereotype sub-condition, guarded by `string.IsNullOrEmpty`, and the hierarchical-query block. I should search the rest of the project for leftover `Operator.Or`/`Operator.And` uses in files I haven't touched yet. A test should pin down what the filters contain:
- For a plain query usage, the built filters still accept packages or query instances.
- With a stereotype supplied, the context predicates are OR-joined.
- For hierarchical usage, the extra `HierarchicalQuery` type and stereotype conditions are OR-joined.